During training, a rep that lands after the target count is reached but before the next exercise starts finishes the step a second time. The step-finishing sequence should run exactly once per exercise. Any extra rep should still be counted, but it should not advance training again.

In didRep, each qualifying event plays the exercise sound and calls UpdateReps, which probably increments trainingCounter. The method then checks trainingCounter >= trainingReps. When that holds, it turns off enemyController.canCounterAttack, calls playerController.DisableAllControls and goes on to finish the step. Because the check is >=, every rep past the target passes it again. A late event arriving before the next exercise resets the counter therefore re-enters the finishing path. I still need to check where trainingCounter is reset, to confirm that window exists.

I could add a "step finished" flag, but the summary of didRep already says each event adds exactly one rep. That means the counter steps through the target value exactly once, so switching the check to == is enough and adds no new state. The risk is that if anything ever bumps the counter by more than one, == never fires. That is worth checking in UpdateReps. I'll also update the doc comment to match. A test should pin down that the rep reaching trainingReps finishes the step once, and that a further rep increments the counter without running the finish sequence again.